When the player leaves the planned route and the route is redrawn from the node they reached, the checkpoint gates are rebuilt along the old route, not the new one. The drawn line shows the new path, but the gates still sit where the original path ran, so the player is sent to gates that no longer lie on the way to the finish. After a reroute, the checkpoints should follow the newly drawn path. The finish line should stay where it is, and starting a route fresh should work as it does now.

At the moment `generateRacePoints` destroys every object tagged "checkPoint", and it also clears the finish when asked to. It then walks `currentRouteList`, placing a checkpoint at every 20th marker (skipping index 0 and the last two) and the finish at the last marker. `updateRouteForPlayer` builds `newRouteList` and draws it, but it never assigns that list to `currentRouteList`. So `generateRacePoints(false)` rebuilds the gates along the original route. That is the bug, and the existing comment already notes it.

One fix would be to assign `newRouteList` into `currentRouteList` before regenerating. But the test expects `currentRouteList` to stay the same object after a reroute, because the rivals keep following the route they were given. So I'll leave `currentRouteList` alone and pass the list to use into `generateRacePoints` as a parameter. The initial route setup passes `currentRouteList` with `true`. The reroute passes `newRouteList` with `false`. Inside the method, all indexing and the `sizeOfRoute` count come from that parameter, and the stale comment goes.

Edge cases: the new path is usually shorter. With 33 markers, i%20==0 gives only index 20, and 20 < 31, so one gate is placed. With `withFinish` false, the last marker places nothing, so the finish object and `finishLinePosition` stay as they were. The test should check that after rerouting from Node_3 there is exactly one gate, placed at the 20th position of the new line (allowing for the vertical offset between line and gate). It should also check that `currentRouteList` is still the original list and the finish is unchanged at (0,0,8). I should also update the test's header comment to say the gates now move onto the new path.